The loop that fills each framework agreement's supplier short name (NazwaSkr) goes through a redundant local alias of the already-filtered agreements array. That extra name makes the code harder to read. It should iterate the agreements array directly, with no change in behaviour.

Right now the method builds `umowy` by filtering agreements that have an `IdentDostawcy` and fall within the current year from `BIEZACA_DATA`. It then loads all suppliers into `dosty`. After that it copies the array reference into `umowyDto` and loops over that copy, setting each element's `NazwaSkr` from the matching supplier. The copy is only another reference to the same array, so writes through it land on the same objects that `umowy` holds. The alias adds nothing, and a reader might wonder whether a separate collection is being changed.

I'll remove the alias and index `umowy` directly, using both its `Length` and its elements. Behaviour stays exactly the same: same bounds, same elements, same assignments, and an empty array still skips the loop. I'm keeping the indexed for loop rather than switching to foreach, so the change stays minimal. A test would check that each agreement in the current year gets the short name of the supplier whose identifier matches.